When a control is jumped out of an article into its own window, or jumped back into its splitter panel, the control's panel gets disposed as it leaves the old article. The moved control then breaks or vanishes. Moving a control between articles must keep it alive and working, and the usual disposal on removal should still apply afterwards.

Both the jump-out path and the jump-back path call ControlViewCollection.Remove on the source article and then re-add the same IxnelixControlView to its destination. In the jump-out case the destination is m_AceArticle via InternalAddIxnelixControlView. In the jump-back case it is splitterPanel.InternalAddControlView at the saved index. Removal probably lets the article dispose the control's IxnelixControlPanel, because normally a removed control is gone for good. Here the very object is reused, so disposing it during the move leaves the new article holding a dead panel.

The panel already has a CanDispose switch, so I clear it on IxnelixControlPanel before the Remove and set it back once the add has finished. Changing Remove to never dispose would leak panels on ordinary closes, and this change only touches the two move paths. Restoring the flag matters: a later real close must still dispose. Tests should jump a control out and back, then check that its panel is not disposed and still sits in the right article. They should also check that closing the moved control afterwards disposes it.